A player who holds exactly the unlock price of 5000 gold still can't unlock a car paint colour, because the price has to be strictly exceeded. Having exactly the listed amount should be enough to pay, as players expect.

In UnlockCarColor, the balance from PlayerPossessData.GetMoneyNum(MoneyType.Gold) is compared to UNLOCKGLODNUM with a strict greater-than. The comment above the check states the 5000 figure and says a balance of exactly 5000 cannot unlock. The amount deducted on success is that same UNLOCKGLODNUM. So a player with exactly the price is turned away, even though paying would leave a balance of zero, not a negative one. That is an off-by-one, and the fix is to compare with greater-than-or-equal and reword the comment to match.

I'm keeping the constant and the deduction as they are. Lowering the price or moving the check elsewhere would change the economy or spread the logic out. A test should set gold to exactly 5000 and check that the unlock succeeds, leaves the balance at 0 and records the colour state. It should also check that 4999 still fails. Any shop UI that greys out the unlock button with its own comparison probably needs a look so it agrees with this.